Frame fitting is wrong on two counts. "verticalFit" changes the frame's width and "horizontalFit" changes its height, the reverse of what their names promise. Also, "proportionallyWidth" and "proportionallyHeight" give a distorted, misplaced picture when they follow "centerContent". A frame should fit its picture along the named axis, and a centred picture should scale proportionally while keeping its centred position on the other axis.

The fit handler works on arrays ordered top, left, bottom, right. For idVerticalFit it copies the picture's index 3 (its right edge) into the frame, so the frame's width changes. For idHorizontalFit it copies index 2 (the bottom edge), so the height changes. The indices are simply swapped. I'll have vertical fit set the frame's bottom and horizontal fit set its right. The proportional cases compute the ratio from the picture's original extent, which is correct. They then overwrite only the far edge (right or bottom) and never move the near edge to the frame's. After centerContent has shifted the picture, its left or top edge sits away from the frame. Setting only the far edge changes the picture's size along the fitted axis, so its aspect is distorted. The fix is to also copy the near edge from the frame: the left for width, the top for height. The other axis keeps its centred offset and is rescaled from there.

The existing single-option tests without centring should still pass, because there the picture's near edge probably already matches the frame's. I'll add a theory that checks the frame's own bounds after vertical and horizontal fit. I'll also add cases chaining centerContent with each proportional option and assert the graphic's bounds. In those cases the picture's near edge on the fitted axis should equal the frame's, and its centred offset on the other axis should stay.